The one-click LCA settings view model exposes its full detail list, AllMeisaiData, as an untyped IList. Consumers have to cast each element to the LCA display row type, and serialization of the contract has no element type to work with. It also carries a nullable FLG property that nothing meaningful depends on. I want the detail list strongly typed as the LCA display rows, and the unused flag dropped, so the contract is clear and safe to bind and serialize.

Today VmOneClickLCASetting declares _allMeisaiData as a non-generic System.Collections.IList. It also exposes it through the AllMeisaiData property with [DataMember]. Every row in that list is really a VmOneClickLCADisp, and that row type is gaining fields such as DataState, KAMOKU_CD, IS_DUMMY_ROW and LCA_BUI alongside this work. Callers that read those fields from an IList must cast per item. A data contract typed as IList also gives the serializer no element type to resolve. I'll change the field and property to List<VmOneClickLCADisp>. Then the System.Collections using is no longer needed. I'm choosing the concrete List over IEnumerable<VmOneClickLCADisp>, which the neighbouring _allSpreadItems style might suggest, because callers probably index and add rows. A concrete List also keeps DataContract serialization straightforward. The bool? FLG property and its _flg field carry only a generic フラグ description, and I'll remove them.

Anything that assigns AllMeisaiData from a non-generic collection or ArrayList will stop compiling. Such callers need a .Cast<VmOneClickLCADisp>().ToList() or a typed source. I still need to check every reference to FLG and remove or replace those uses. Clients holding an older service reference will lose the FLG member and see a different collection type, so the proxies probably need regenerating. A test should round-trip a VmOneClickLCASetting through DataContractSerializer. It should confirm that AllMeisaiData comes back as typed rows with fields like KAMOKU_CD intact. It should also confirm that setting the property raises PropertyChanged for AllMeisaiData.